The automatic ordering flow that sends supplier orders through the embedded WhatsApp Web page has three problems. The code cannot reliably tell whether the message box was found or whether the send button was clicked. If the page reloads after the chat is open, the whole supplier loop starts again and orders can go out twice. Order links are also built from raw supplier names, so names with spaces or Turkish characters produce broken links. Each order should be sent once, with a working link.

Both injected scripts, the one that finds the footer's contenteditable box and inserts text, and the one that clicks the `send` icon, are wrapped in `(async function() { ... })()`. Nothing inside them awaits anything, but the async wrapper makes them return a Promise instead of a plain value. The C# side probably inspects what `ExecuteScriptAsync` hands back, and WebView2 does not wait for a Promise. It serializes the Promise object, most likely as an empty object. So the "❌ Mesaj kutusu bulunamadı." branch, and whatever checks the send result, are reacting to the wrong value. Making both wrappers plain synchronous functions returns the real value, and the scripts behave the same otherwise.

The supplier loop is started from `WebView2_NavigationCompleted`. Any later navigation, such as WhatsApp reloading itself, fires the handler again and restarts ordering. I could add a "running" flag, but unsubscribing the handler is simpler and keeps no extra state. The right moment is just after the message box is found, because that box only exists when the user is logged in and a chat is open. Unsubscribing earlier would break the login-then-navigate sequence that legitimately needs the event to fire again.

The supplier name `firma` is appended straight into both the summary list and each order message. Escaping it with `Uri.EscapeDataString` in both places keeps the link intact for spaces, slashes and non-ASCII letters. Whether the PHP endpoint decodes the path segment still needs a check. The label text keeps the raw name, which is what the user should see. A test should cover three things: a name with spaces produces a percent-encoded link, the message-box check sees the actual return value, and a reload after the first send does not trigger a second round of orders.